The form's Options menu has three separator items that are still named with designer defaults: menuItem1, menuItem2 and menuItem10. From those names nobody can tell which menu each separator belongs to, so every edit to this form means working it out from the wiring. One section comment, "menuStartupProfile", also doesn't match the chooser it describes. I'd like each separator to have a name that says which menu it sits in, and the comments to match, so the designer code reads clearly. Menu behaviour and appearance must stay exactly the same.

Right now the form declares three separator MenuItems: menuItem1, menuItem2 and menuItem10. Each one has its Text set to "-" so it draws as a divider. menuItem1 sits in menuStartupProfileChooser, between menuStartupProfileX ("Leave as is") and menuStartupProfile0. menuItem10 sits in menuStartupPoweroffChooser, between menuStartupPoweroff0 ("Never") and menuStartupPoweroff30. menuItem2 goes into menuMenuOptions after menuStartupPoweroffChooser and before menuItemClose and menuItemExit. None of them has a Click handler. They exist only to split up the items around them.

The trouble is just readability. The generated names tell you nothing, and the numbering suggests some order that isn't there. The comment above the profile chooser block says "menuStartupProfile", but the field is menuStartupProfileChooser, so even the section headers don't line up with the code. To find which separator belongs where, you have to read the MenuItems.Add calls.

I'll name each separator after the menu that holds it: menuStartupProfileSeparator, menuStartupPoweroffSeparator and menuOptionsSeparator. That follows the existing menuStartupProfile*/menuStartupPoweroff* pattern, so the separators group visually with their siblings. I considered creating the separators inline inside the Add calls with no field at all. I'm not doing that because the rest of the form keeps a field for every item, and it would drift further from the layout the designer expects. Naming them by position ("AfterLeaveAsIs") also seemed worse than naming them by owning menu, because the owner is what a reader is looking for.

Each rename has to be applied consistently in four places:
- the field declaration
- the construction in InitializeComponent
- the MenuItems.Add call in the parent menu
- the Text = "-" assignment, plus the "// name (-)" comment above it

I'll also fix the "menuStartupProfile" comment so it reads menuStartupProfileChooser. The order of the Add calls must not change, or the dividers would move. Text stays "-", so they still render as separators. Since the fields are private, no outside code should reference them. Still, another partial or hand-written part of the form might mention menuItem1, menuItem2 or menuItem10, for example to toggle visibility. I'll search the project for those names before finishing. If the form's designer metadata or a resource file keys anything by field name, that needs a look too, though menu items in this style probably carry no resources.

Edge cases are minimal because nothing in the behaviour changes. The one risk is missing an occurrence. That shows up as a compile error, not a silent fault, because the old names will no longer exist. The other risk is accidentally reordering an Add call, which would change the menu layout, so I'll keep each renamed line exactly where it is.

For verification, the build itself is the main check. Beyond that, a test should confirm the menu structure is unchanged:
- menuStartupProfileChooser has "Leave as is" at index 0 and a "-" item at index 1, followed by the profile entries.
- menuStartupPoweroffChooser has "Never" at index 0 and a "-" at index 1.
- menuMenuOptions has a "-" immediately before menuItemClose.

A quick manual open of the Options menu and both submenus, confirming the dividers appear in the same spots, would cover it too.